When the app starts, the Live view's saved wall of tiles and their sizes is thrown away. For a view with no selection, the main window selects the tree root, and the wall rebuilds from that. The saved layout should survive this first automatic selection. Later selection changes by the user should still rebuild the wall.

Right now OnCameraNodesSelected clears _selectionChanged and calls the base. It returns early only when the base did not flag a change, or when no cameras are selected. Otherwise it goes through _tiles and rebuilds the wall. On first load the view has no selected tree nodes yet. The main window gives it the tree root, so the base sees a change and the saved tiles are replaced.

I'll check SelectedCameraTreeNodes.Count before calling the base. If it was zero, this is the view's first selection, and I return without touching the tiles. This needs no extra state field. Re-selecting the same nodes after the view returns is already handled by _selectionChanged. I'll update the summary to mention the first-selection case. A test should load a saved layout, give an empty view the root, and check the tiles and their sizes are unchanged. A second, different selection should then rebuild the wall.